At the maximum level, experience is meant to stop just short of the level's total so the player never crosses it. Today a gain that lands exactly on the total, or tops up an already clamped amount, can still reach or pass it. The max-level clamp should reliably hold experience below the cap.

In the max-level branch, the clamp triggers only when Amount + Exp is strictly greater than TotalLevelExp. A gain that lands exactly on the total slips through. When the clamp does trigger, Amount becomes TotalLevelExp - Exp - 1 (floored at 0), but Exp is then forced to TotalLevelExp - 1. If the rest of the method probably adds Amount onto Exp afterwards, that pushes past the cap whenever Amount is still positive. I'll switch the test to >= and set Exp to TotalLevelExp - 1 - Amount, so Exp plus the granted amount lands at TotalLevelExp - 1.

Normally that leaves Exp unchanged. When Exp is already at or above TotalLevelExp - 1, Amount is 0 and Exp is pulled to TotalLevelExp - 1. I still need to confirm the later addition and the unsigned arithmetic. Separately, the Vector3 overload of AddExp reassigns its parameter via CalculateTotalExpAmount after the call, and nothing uses the result. I'll drop it once I've checked that the call has no side effects. Tests should cover the exact-total case, a gain past the total, and Exp already at the cap, each ending at TotalLevelExp - 1.